The session handling in the matrix sensor code is defined twice. One file has public SetSessionActive and RemoveSession methods with doubtful behaviour. SetSessionActive reports success even when it fails. RemoveSession sends a DELETED notification but leaves the session in the container. A second file has versions of the same operations, but they are not public. I want one public implementation of each operation, and it should be the one with the clearer contract. The file also carries using directives it no longer needs, and these should go.

Today this file defines SetSessionActive(sessionId, sessionLabel = "", sessionColor = null) as public. It rejects a null or empty id. If a session with that id already exists in SessionContainer, it only reactivates it and keeps its label and colour. Otherwise it creates a new SessionInfo<TMatrixDeviceSetInfo>, appends it and makes it the current session. On every call it then fires NotifyForSessionChanged with ACTIVATED. It catches any exception, logs it and still returns true, so a caller cannot tell that the activation failed. RemoveSession looks the session up and sends a DELETED notification. It never takes the session out of SessionContainer, and it leaves CurrentActiveSessionIndex as it is. It returns true only when the session was found.

A sibling file in the same namespace, probably another part of the same class, already implements both operations. That one is documented as "Activates a session of the SessionContainer instance member, adding a new one if needed". Both of its methods reject a null or empty id, and RemoveSession treats that as a failure. Those methods are declared without an access modifier, so outside code cannot reach them, and that is probably why the copies here became the public entry points. Two implementations of the same operation will drift apart. The copies here are also the weaker ones: one swallows failures and reports success, and the other removes nothing. I would rather not patch these copies into shape. I plan to delete them and make the sibling's methods public, so there is one definition per operation and every caller reaches it.

One detail needs care. The sibling's SetSessionActive takes sessionLabel and sessionColor with no default values, while the version I am removing had defaults. Any caller that passes only the id, or the id and a label, will stop compiling. Callers across the project still need a look, and they have to pass the label and colour explicitly, probably an empty string and null to match what they got before. Callers of RemoveSession should also be checked. If the sibling really removes the session from the container, code that relied on the session staying after a DELETED notification will behave differently.

Once these methods are gone, this file no longer needs System.Linq, System.IO.Compression, System.Windows, System.Runtime.Serialization.Json or the IMU namespace, so I am dropping those directives. System.Windows.Media stays because Color is used elsewhere in the file. The sibling file and the streaming notification file get the same cleanup of unused directives.

Tests should pin down the public contract. A null or empty id returns false from both methods and creates nothing. Activating an unknown id appends a session with the given label and colour and makes it current. Activating a known id selects that existing session. RemoveSession on an existing id reports success and notifies DELETED, and on an unknown id it returns false. A failure inside activation should also be checked: the caller must be able to see it and must not get a plain true.